Parsing the call-history entries in MJCalc carries redundant conversions. The code calls ToString on values that are already strings before passing them to int.Parse. The clutter should go, and the resulting meld pairs and their ordering must stay exactly the same. This keeps the parsing code readable.

When a history entry has its meld data in ls_HstValue[1], the loop splits that string on commas. It steps by two and builds li_FuRo as a list of int pairs, taking element i and element i+1. Each element is a string, so calling ToString on it does nothing. int.Parse takes a string directly, and the extra call only adds noise. The same tidying of needless casts appears elsewhere in the project, for example the BigInteger expressions for the score labels, so this fits a general cleanup.

I drop only the ToString calls and keep int.Parse. Parse behaviour on bad input stays the same, and an odd element count still fails at i+1 exactly as now. Splitting once into a local would be nicer, but I keep this change minimal. A test should check that a string like "1,2,3,4" still produces the pairs (1,2) and (3,4), and that the later sort by meld type is unchanged.